The command loop accepts a "buttons" command. It prints the names of every active, interactable Button in the scene. We want the loop back to its smaller command set, with that command and its helper gone, so the console only handles the commands it is meant to support.

Right now, if the entered line is exactly "buttons", the loop calls Buttons(). That helper walks UnityEngine.Object.FindObjectsOfType<Button>(), keeps the buttons where isActiveAndEnabled and interactable are both true, and returns their names, which the loop prints joined by ", ". I am removing the branch and the helper together. A helper left behind with no caller would just be dead code. The else branch that follows stays as it is, so any other line still goes through UnityHost.Find(line) as before.

One edge case: after this, typing "buttons" falls into that else branch and is treated as a GameObject name. That is probably acceptable, but I will check what the else branch does when the lookup finds nothing. I should also check whether the file's using directives for List or Button are still needed anywhere else. A test should confirm that "buttons" no longer prints the "Buttons:" line and that the other commands behave the same.